The comment on the AbonnementType enum writes off 44 names (76 references) used in the framework code as naming no defined member, left as is. Most of them actually mean Abonnement, Modele or Resiliation. They should be recorded by meaning, with file scoping where a name means different things in different places, so the single mapping for the whole code base is complete and readers know which member each name stands for.

Today the comment above AbonnementType records one mapping, Modele from MODELE, and then dismisses 44 other names across 76 references as naming no defined member. That is too coarse. Names such as ModeleAbonnement, Devis, Periodique or Resilie clearly mean one of the three members Abonnement, Modele or Resiliation, and the Bll and SageFramework2 files use them that way. The same reassessment is going on in the sibling enums AbonnementTypeTiers, TypeSuiviStock, ReconductionLigne and the document type enum, so I follow the same format: an "Issue 9/10, by meaning" header, then one line per target member listing the names that map to it.

The tricky cases are names whose meaning depends on the file. Contrat goes to Abonnement in general but to Modele inside AbonnementHelper.10.cs. Periodique goes to Abonnement in AbonnementHelper.5.cs and to Modele elsewhere. I scope these with a path note that marks the mapping as holding only in those files. I also reword the old line so it says these names were not mapped by the first pass and points to the lines below. The enum's values stay as they are.